The guided-tour code is harder to read than it should be. Both the Back and Next tip handlers call the clicked button `previousButton`, which is wrong for the Next button. The file also has an alias for the main window that nothing seems to use. Please tidy up these names and the leftover alias so the tour navigation code says what it does. Behaviour should stay the same.

In the tour file, `BackTipButton_Click` and `NextTipButton_Click` both cast `sender` to a `Button` named `previousButton`. They read the current tip number from the `Text` of the `TextBlock` stored in its `Tag`, then compute `tipref - 1` or `tipref + 1` and loop over the `TipPopup` children of `_mainWindow.MainGrid`. The name looks copied from one handler into the other. In the Next handler it suggests the wrong direction, and even in the Back handler it reads as "the previous tip's button" when it is the button being clicked. I'll rename it to `backButton` and `nextButton` respectively. The arithmetic, the `Tag` cast and the loops stay exactly as they are.

The `using MainCanvas = MelriRex.MainWindow;` alias appears unused here, since the code refers to `_mainWindow` and its `MainGrid`. I'm dropping it, and the same alias in another guided-tour file, though I should build to confirm nothing still references `MainCanvas`. While I'm tidying names, the keyboard-shortcut view builder's lambda parameter `type` is really a shortcut, so I'll rename it to `shortcut`. This is purely cosmetic, so there is no new logic to test. A quick check is enough: Back from tip 3 opens tip 2, Next advances one tip, and the project compiles without the alias.